The map setup in RdpSecretProfile assigns the result of its CreateMap call to a discard. This adds noise and reads as if the return value were being deliberately thrown away. The mapping should be written as a plain fluent statement, with no change in how secrets are mapped.

In the RdpSecretProfile constructor, the map from ExternalSecret to RdpSecret is created through `_ = CreateMap<...>()`, followed by a ForMember that maps only Credentials. The comment above it says every other member is ignored and later filled by ApplyExternalValues. CreateMap registers the map on the profile as a side effect. The returned expression only exists for fluent configuration, so the discard does nothing at runtime. It was probably added to quiet an unused-value analyzer rule. Dropping it is purely a readability and consistency cleanup, and the ForMember chain and its MapFrom stay exactly as they are.

Before doing this, I need to check the project's analyzer settings. If an unused-expression-value rule is raised to an error, removing the discard could break the build. Other profiles in the project are also worth a look so they follow the same style. A test should pin down that the configuration still validates and that mapping an ExternalSecret still fills RdpSecret.Credentials as before.